Disposing the event provider for the energy filter event interface does nothing except suppress finalization. Event sink advisories stay registered on the COM connection point, and the connection point itself is never released. Dispose should tear these down so callers can deterministically stop receiving events.

Right now Dispose only calls GC.SuppressFinalize(this). Because of that, once a caller disposes, the finalizer never runs either. So any cleanup the finalizer might do is skipped entirely, and the sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint. The COM reference is also held until the runtime collects it on its own terms. The summary comment about suppressing finalization describes exactly this gap, so I'm dropping it.

I'll do the cleanup directly in Dispose, under lock(this), and keep the SuppressFinalize call after it. Inside the lock, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op. The finalizer's own logic still needs a look so that both paths agree on state. A test should show that events stop arriving after Dispose and that calling Dispose twice doesn't throw.